Several test classes check a menu's visibility by writing out the full `GameObject.Find(...).GetComponent<CanvasGroup>().alpha` lookup inline. Only the menu tests have a short helper for this, and it is private to that class. The level and store tests repeat the long chain. The menu-alpha check should be one shared, readable helper that every game test can use.

Right now `MenuTests` has a private static `Alpha(string menu)` that returns `GameObject.Find(menu).GetComponent<CanvasGroup>().alpha`. `LevelTests` cannot reach it. Its "LevelSelection" checks after the season setup and after the level-up menu spell out the whole lookup. `StoreTests` does the same for "GunStore". The copies have identical behaviour but are noisy. They also drift if how we read menu visibility ever changes, for example if a null check is added or a different component is used.

I will move the helper up into the abstract `GameTest` base as a protected static method, next to `Title` and `Logged`, which already play the same role. Then I will delete the private copy in `MenuTests` and point the inline calls in `LevelTests` and `StoreTests` at it. The alternative is copying the private helper into each test class, which just repeats the duplication. Behaviour does not change. A missing object still throws a NullReferenceException as before, and the assertions still expect `1f`. Because the tests keep the same expectations, they pass or fail exactly as before, so no new test is needed. Other test files may hold more inline copies, and those still need a look.